The main window has no way to manage accounting periods (időszak). A user cannot split off a new period, do the year opening (rename the current period and change its end date), or delete a period. These period operations should be reachable from the menu, and the period dropdown should show the result afterwards.

The main window already has menu handlers such as mikonyvel_Click that start with a Vanidoszak() guard, so they bail out when no period is selected. There is now a period-operations dialog, frmidoszakmuveletek, with a Muvelet field that selects one of three operations: idoszaklevalaszt, evnyitas and idoszaktorles. I want one shared click handler for three menu items rather than three near-identical handlers. Each item's Tag holds the enum member name, and Enum.Parse turns it into the operation. The menu XAML still needs those items, with matching Tags and Click wired up.

The guard needs care. Splitting off a new period builds on the last period, not the active one, so it is allowed with no current period. Year opening and deletion read prgvar.Aktidoszak, so they still need Vanidoszak(). I open the dialog modally with this window as Owner. Only when ShowDialog returns true do I refresh cbidoszak through dbclient.IdoszakToDrpdown, so the new, renamed or deleted period shows up right away. A bad Tag would throw, so a test should check that each menu Tag parses, and that cancelling leaves the dropdown unchanged.